The domain wind code no longer fits the unit types that the rest of the app now uses. Speed, bearing, distance and volume units are being brought under one set of names, such as Knots, MetersPerSecond, Radians, Degrees, Metres and Feet, and the old spellings are going away. The wind calculations still use the old names and still build speeds without saying their unit. I want the wind code to build and behave exactly as it does today, with every speed it creates stating its unit, so that no value can pick up the wrong unit without anyone noticing.

The wind velocity type parses a "direction/speed" string into a bearing and a speed. It works out ground speed in metres per second, computes wind-corrected and required headings in radians, and has an obsolete ground-speed method that works in knots. The ground-speed and heading methods build Speed or Bearing values with the old unit names: SpeedUnit.MetresPerSecond and BearingUnit.Radian. The parser and the obsolete method also use a one-argument Speed constructor that gives no unit. Other callers are moving to SpeedUnit.Knots, MetersPerSecond and Kph, and to BearingUnit.Radians and Degrees, so this file has to follow or it will not compile.

Renaming the enum members is mechanical. The real decision is about the two unitless Speed calls. I give each one an explicit unit instead of relying on whatever default the single-argument constructor applies, because an implicit default is the kind of thing a unit consolidation can quietly change. Knots is right for both. The obsolete method computes gs from hdgKnots and a windspeed in the same terms, and the wind string follows the usual aviation form of degrees over knots. For the bearing in the parser I keep new Bearing(direction). Bearing(float degrees) is becoming public, and it takes degrees as given, with no conversion and no normalising.

That last point is an edge case. A parsed direction of 360 or more, or a negative one, is stored exactly as written, and I do not add normalisation here. Malformed input still falls back to Calm when the split does not give two parts or either part fails to parse. The NaN behaviour noted in the comments, for Asin outside -1 to 1 and for zero TAS or a crosswind above TAS, stays as it is. I am only changing names, not maths.

Tests should check that "270/15" parses to 270 degrees and 15 knots, and that "abc" and "270" give Calm. They should check that ground speed reads back the same in MetresPerSecond and Knots as before, and that the required heading still matches the 5.74-degree example in its doc comment. Other projects that use the old unit names probably need the same renames, so a full build of the solution is the real check.